The Easy_HVSR source files import many namespaces they never use. There are stale licence, updater-architecture, WebView2 and helper imports, plus a leftover ChartSpettri alias. This clutters the files and ties them to assemblies they may not need. Each file should keep only the imports it actually uses, and the build should stay unchanged.

This file's header imports a long list of Dormeto namespaces: Exceptions, FileStandard and its ParametriGenerali, Helpers, LetturaTracce, the Licence Config, Firme and Versioning namespaces, Updater.Architecture and Win. It also pulls in the Microsoft.Web.WebView2 Core and WinForms namespaces and keeps an alias that maps ChartSpettri to Dormeto.Geophysics.ChartSpettri. I believe none of these are referenced in the body any more, so I'm dropping them and keeping Geophysics, Report, Translation, Updater, WebBrowser and HVInversion. The other files get the same treatment. For example, one has an extern alias Complesso that goes together with its uses.

The main risk is a type that is still used but resolves only through one of these imports. Removing the ChartSpettri alias is safe only if Dormeto.Geophysics still brings ChartSpettri into scope with no ambiguity. An extension method from Helpers could also vanish without an obvious error site. So the check is simple: the solution must compile with no new errors or warnings, and behaviour stays the same, since nothing executable changes.